The moon table and feature-filter routines carry several local variables that duplicate another value. Three extra format-string locals each hold the same lower-cased "N1" format already kept in var_fmt. In __main_filter, var_s and var_x are plain copies of the incoming scale argument var__main_s. This makes it hard to tell whether the columns or the two plot axes are meant to differ. The code should show plainly that every column uses one format and both axes use one scale, with the same output as today.

The routine that fills the moon table works out the magnitude, phase, illuminated fraction and semi-diameter for each Julian day. Each value is formatted through an inline expression. The expression assigns "N1".ToLower(cul) to a local and checks whether its first character is 'd' to choose an integer or a double rendering. The magnitude uses var_fmt. The phase, fraction and semi-diameter use var_day, var_kf and var_lon, but each of those gets exactly the same string. The lower-cased value starts with 'n', so the double branch is the one taken in all four cases. Nothing about the output depends on which local holds the format.

__main_filter has the same problem. On entry it copies var__main_s into var_s and var_x and never changes either copy. In the loop, the x position is 120 plus var_s times the sine and cosine terms, and the y position is 120 minus var_x times a sine. Two names suggest two independent scales, which is misleading. Both are the same radius passed in by the caller.

I will make every column expression assign and read var_fmt, and delete var_day, var_kf and var_lon. The assignment to var_fmt stays inside each expression. I could hoist the format string out once or collapse the ternary, since the 'd' branch can never be reached with "N1". I am not doing that. I want each line to keep the shape of its neighbours so this cleanup stays purely about names, and simplifying the expression can be its own step. In __main_filter I will drop var_s and var_x and read var__main_s directly in both coordinate formulas. The parse-or-zero guard stays the same, so an empty scale still turns into 0 and puts every point at 120,120, as it does now.

Other parts of the project are being tidied at the same time. Local helpers are giving way to ParseNumber, and one vague variable name is being renamed. I could switch the inline empty-string checks here to ParseNumber as well. I am leaving them alone for now. That changes how parsing is spelled, not which variables exist, and I would rather check separately that ParseNumber matches the inline guard before using it in these routines.

The only thing to watch is that nothing else reads the deleted locals. They are declared inside each method, so removing them cannot reach beyond it. Within the methods, the context around the changed lines shows no other use of them. var_name, var_i and var_start stay as they are. I should still search the rest of each method body before deleting the declarations, to be sure.

A test should pin down that the table rows for a fixed start date are identical before and after. That means the same one-decimal strings for magnitude, phase, fraction times 100 and semi-diameter. It should also check that __main_filter, for a known scale and feature table, adds the same coordinates to __main_alx and __main_aly. A case with an empty scale should confirm every point still lands at 120 on both axes.